The practice charts achievement screen fails in two ways. It crashes when there are no pending achievements to claim. Rebuilding the achievement list from a background task can also break the UI. Both cases should work smoothly: an empty queue just means no dialog opens, and the list refreshes without problems.

After filling `_pendingClaimAchievementDataRows`, the code always calls `Dequeue()` and passes the result to `_dialogStateManager.OpenDialog`. When no rows qualify for claiming, the queue is empty. `Dequeue` on an empty Queue throws, so an ordinary "nothing to claim" state crashes the flow. I'll guard the call with an `Any()` check so the dialog only opens when something is actually queued. Using a `TryDequeue` pattern would also work, but a simple emptiness check keeps the intent readable.

The second problem is in the refresh code. `AchievementDataRows` is assigned a new `ObservableCollection` inside a task that runs after `ConfigureAwait(false)` awaits, so the setter probably runs off the UI thread. Changing a bound property there can throw or fail to update the UI. I'll build the collection into a local and then assign it through `Device.InvokeOnMainThreadAsync`. Only the property change is marshalled, so the heavy construction stays in the background. Tests should cover an empty pending queue without an exception and confirm the property is set on the main thread.